When the document list is filtered down to nothing and the filter is then cleared, the grid should again focus the first shown row and the positions grid should show that row's items. It should not stay stale or empty, so users always see matching details.

The existing test already checks that the positions grid (gridView2) follows the focused document when a filter narrows the list to one row. It does not cover the case where the master view passes through zero rows. While the list is empty there is no focused document, and the positions grid is probably cleared. When rows come back, the focus change is probably not handled in a way that reloads the detail grid, so the positions stay stale or empty.

In this test file I extend the scenario. First I apply a filter that matches nothing ("[Umsatz] > 100000"), then I clear the filter. After that, I assert two things: the focused document is "B3", and gridView2's "Artikel" column holds only "Lampe". Together these pin both the focus and the detail refresh. The fix in the view code still needs a check that it handles focus on the empty-to-non-empty transition.